Three public members of MusicPlayer have misspelled names: InitialiZeSource, PLayPigTweakSound and SeMusicVolume. They are awkward to find and call, and easy to mistype. They should be renamed to the correct spellings so the public API reads cleanly, with every caller still working.

MusicPlayer has three public members whose names are misspelled. InitialiZeSource sets up the audio sources: music uses the AudioSource already on the object, and effects get their own added source. PLayPigTweakSound is a static wrapper that goes through Instance. SeMusicVolume is a static setter for _MusicVolume. Inside this class, InitialiZeSource is called when Source is null, so that call must be renamed together with the method. Behaviour stays exactly the same, and only the identifiers change.

The static methods are probably called from other scripts, such as UI sliders or pig interaction code. Every reference needs a project-wide search. Any inspector-wired UnityEvents or SendMessage strings that use the old names also need checking, because a compile error will not catch those. I am renaming the methods outright rather than keeping the old names as obsolete forwarding wrappers, because I can update every caller in this project. Nothing new needs a test, but after the rename the project should compile, and the volume slider and pig tweak sound should still work.